Serializing a profile through the shared surrogate selector only works when the object is exactly a Profile. The prototypes in a profile's chain, such as CommandCenterProfilePrototype, are Profiles too, but they do not get the Profile surrogate and are serialized some other way. Every Profile subclass should be serialized with the same surrogate as Profile itself.

Today the singleton selector is a plain System.Runtime.Serialization.SurrogateSelector. It is built once, together with a StreamingContext of StreamingContextStates.All, so the surrogates match any context. The code guards this with a null check because adding a surrogate for the same type and context twice would throw. A SurrogateSelector looks up surrogates by exact type. The surrogate registered for com.renvonix.utils.Profile is therefore never found for CommandCenterProfilePrototype or any other subclass, and those fall through to default handling.

I could register the same surrogate once for each known prototype type. That list would need updating every time a new prototype appears. Instead I'll subclass SurrogateSelector and override GetSurrogate. Whenever Profile is assignable from the requested type, it asks the base for typeof(Profile); any other type goes through unchanged. Profile itself maps to itself, so nothing changes for it, and the out selector still comes from the base call. I should still check whether any subclass already has its own surrogate registered, because it would now be shadowed by Profile's. A test should serialize a CommandCenterProfilePrototype and assert that Profile's surrogate handled it. It should also check that unrelated types still resolve to their own surrogates or to none.